This record type overrides equality, but its hash code still comes from the base object, so two records that compare equal can hash differently. Dictionary lookups, HashSet deduplication and LINQ Distinct then miss matches. Equal records should always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is probably identity-based, while the class overrides equality just above it. That breaks the contract that equal objects have equal hashes. Any hashed collection keyed on these records treats value-equal instances as distinct, so lookups and deduplication fail in ways that are hard to spot. The fix is to build the hash from the same members Equals uses: Factory, Project, ElementId, ModelDrawingName, ElementMark, Handle, ChangedInDrawing and ChangedInDatabase. I still need to check that Equals compares exactly this set and compares the strings the same way, ordinal and case-sensitive.

I'll use the classic 17/31 multiply-and-add inside an unchecked block. Overflow then wraps instead of throwing, and it builds on any target framework, whereas HashCode.Combine may not be available. Null reference members contribute 0. The int fields are added directly. A test should assert that two separately built but equal records give the same hash, that one with null string members hashes without throwing, and that a HashSet holding one instance finds an equal copy.